Host tests can only launch the game with a free port, so no test can exercise the -perf launch switches. A profiled capture with -perfQuit never quits when the profiler is unavailable. I want tests able to pass extra launch switches, so this regression gets covered.

Right now TestPorts.UseFreePort swaps LaunchArguments' private static s_Current for a fresh instance holding only "-port" and a free port. That keeps the test runner's own --port out of the game, but it also means a test cannot add switches of its own. To cover the perf capture, where a refused profile should still let -perfQuit quit, I need HostWorld to forward switches such as -perfCapture, -perfDelay, -perfProfile and -perfQuit. I'll give UseFreePort a params string array and append it after the port pair with Concat and ToArray. That means a using for System.Linq. The existing no-argument calls keep compiling, and the port still goes first. I'm not building a separate setter for the arguments, because the free-port override has to be applied every time anyway.

HostWorld also has to take params and run the BeforeSceneLoad hooks from the PerfProbe assembly. In PerfProbe, the caller of StartProfile should return early only while m_ProfileUntil > 0, not whenever a profile path is set. The test should click ready-toggle and then assert that PlayerLoopDriver.QuitRequested turns true within the time limit.